The tests that create map pins repeat the full Minimap.instance.AddPin call every time. Each call lists the same icon type, flags, owner id and an empty author built from Splatform.PlatformUserID. In the import-key test and the pin-removal test, these long calls hide what actually matters: the pin's name and where it sits. I want pin setup in these tests to be short and easy to read, with each pin stated as just a name and a position. Coverage and assertions must stay the same, and adding pin-based tests later should be easier.

Two tests create pins through Minimap.AddPin with the same arguments each time: PinType.Icon0, true, false, 1L, and an empty Splatform.PlatformUserID author. ImportKey_ImportsOnlyPrefixedPinsLastPositionWins keeps a local map and author and adds three decoy names at Vector3.zero. It then adds "PW Harbor", "PW Cove" and "PW Harbor" at (1,0,1), (2,0,2) and (3,0,3). The later test, which checks PinTools.RemovePinByName, builds its own author and adds "PW A" at (1,0,0), "pw a" at zero and "PW A" at (2,0,0). Only the name and the position change between calls, and the repetition hides them.

I'll add a private static helper next to Hud(). It takes a name and a float x, and places the pin at (x, 0, x) with the fixed arguments. A single float is enough because the import test already uses diagonal positions, and zero stays zero. The other option would be a helper that takes a full Vector3. That keeps the positions exactly as they are, but each call stays wordy, which is the thing I want to get rid of. Using a scalar keeps the test lines to a name and a number.

The catch is the removal test. Its "PW A" pins move from (1,0,0) and (2,0,0) to (1,0,1) and (2,0,2). Those assertions only check that removal by name succeeds for "PW A" and fails for "PW Missing". The distinct x values are still there, so the pins can still be told apart if the remaining assertions check which one was removed. I should re-read the rest of that test to confirm nothing compares an exact z or the full vector.

In the import test, the "last position wins" check probably compares the imported Harbor dock against the 3f pin. That position is unchanged, so the expected HUD message "Passage Wind: imported 2 dock(s): Harbor, Cove." still holds. The local map and author variables become unused, so I remove them. No production code changes.